The referral application sent to the 双向转诊 platform names the wrong person: its patient basic-data block carries the logged-in doctor's name in the name field, not the patient's. The platform needs the patient's own name there so that transfers are matched to the right person.

In the builder for the referral XML, the JBXX block fills EMPI, KH, ZJHM and the other patient fields from SystemUtil.patient. XM, though, is taken from SystemUtil.userName, the same source the login block uses for YSXM. As a result every application names the doctor as the patient. The fix is to take XM from SystemUtil.patient.Brxm00, keep it wrapped in EscapeXml like the other patient fields, and reword the nearby comment so it no longer describes the doctor's name as the source. YSXM in the login block should keep the doctor's name. It is probably worth checking whether userName is used for any other patient field.

The existing test, ReferralApplicationIsSentForThePatient, already reads back what the log records just before the post. It asserts that nothing is shown to the user and that JBXX starts with EMPI 10001. I'll add an assertion that the sent XML contains <XM>王小明</XM>, which pins the patient's name from the test fixture. The name is non-ASCII, so the assertion also checks that the log bytes decode correctly as UTF-8. I'll also update the test's summary to say that the application names the patient in her basic data.